Fitting a line through a set of connector points produces a wrong or failing result. The fitted segment should run from the projection of the first point to the projection of the last point along the given direction, covering the full spread of points.

Right now the code calls Line.CreateBound(origin, direction), passing a direction vector as though it were the end point. That builds a segment between two unrelated points, and it can even fail outright when origin and direction coincide. The min and max parameters then come from sourceLine.Project(point).Parameter on that bound line. Projecting onto a bound line clamps the result to its extent, so points past the ends collapse onto the endpoints and the span is lost.

My fix is to build the line as origin to origin + direction. For the parameters I'll use (point - origin).DotProduct(direction) rather than Project. GetSubLine reads its parameters on an unbound copy of sourceLine, so what it needs is an unclamped distance from origin along direction. The dot product gives exactly that, assuming direction is a unit vector, which line.Direction probably is; that still needs a quick check. I'll leave a comment explaining why Project isn't used. A test should feed in points spread well beyond one unit along the direction, some of them off-axis, and assert that the endpoints of the resulting segment match the extreme projections.